The Cutscene class's handler for the game manager's cutscene-start event is misspelled as "StartCustScene". The typo makes the code harder to search and read. Rename it to the correct spelling, keep the cutscene behaviour exactly the same, and keep the event subscription working.

Cutscene subscribes a private method to GameManager.onStartCutScene in OnEnable and unsubscribes it in OnDisable. That method is named StartCustScene, a typo for StartCutScene. Its body fades in through Fader.instance.FadeIn(0.25f, true) and raises onCutSceneStarted. The name is only cosmetic, but it is easy to misread and it breaks a search for "CutScene". The same cleanup is happening in other files, such as the confusingly named axis variables in Gamepad.

The fix is a plain rename of the declaration plus both event references. The += and -= must use the same method name, or OnDisable would no longer detach the handler. The method is private and is wired up as a delegate, not invoked by string, so a compile error should surface any missed reference. I still need to check that nothing in the project calls it by name through SendMessage or Invoke, or through an inspector-bound event. There is no behaviour change to test. A quick check that a cutscene still fades in and raises onCutSceneStarted after enable and disable is enough.